The Mouse script keeps the CutScene reference in a field called `cutScene01done`. That name reads like a boolean flag that says whether the first cutscene has finished, but the field actually holds the CutScene component. Expressions such as `cutScene01done.cutScene01` are confusing as a result. The field should be renamed to describe what it holds, and behaviour should stay exactly the same.

In Start, Mouse finds the "cutScene01_trigger" object and stores its CutScene component in `cutScene01done`. In Update, when there is no cursor yet, the field is checked for null. Then its `cutScene01` flag is read, and its `playableCursor` is taken as the cursor before the light prefab is instantiated. The field name suggests a finished/not-finished state, so the real flag access reads as a double negative. I'll rename the field to `cutScene`, which matches its type and says it holds the component. Nearby scripts are getting similar clean-ups of names that don't match what they hold, such as `playerT` becoming `playerMoveScript` in CutScene.

This is a pure rename inside the class. The private field is declared once, assigned in Start, and read in the else-if branch. Nothing else should reference it, but I'll search the project to be sure. The null check, the `cutScene01` condition, the lookup by "cutScene01_trigger" and the prefab path all stay as they are. There's no new logic to test. A quick play-through of the first cutscene, checking that the playable cursor and its light still appear afterwards, is enough to confirm the rename compiles and keeps behaviour.